When a mission starts, the HUD shows the health bar, shield icon and medical-kit count, but it does not show the player's equipped radar (distance meter). Players should see the radar they equipped on screen from the very start of every mission.

The HUD manager's setup code sets the health-kit label, calls MenuManager's setHealthBar with UserPrefs.MAX_HEALTH_VALUE, and calls setShieldSprite. Nothing in it turns on the equipped radar, so the distance meter does not appear when the mission begins. A RadarController probably sits on the same HUD root object and has an ActiveEquipedRadar method that shows the radar the player equipped. The simplest fix is to fetch that component next to the other HUD setup and call the method. That keeps every start-of-mission HUD step in one place, and the radar logic stays where it is. I'll also update the class summary to say the HUD shows the radar.

One edge case is a HUD prefab that has no RadarController. The lookup must be null-checked so a missing component does nothing instead of throwing. I still need to confirm that the component really lives on this GameObject and not on a child; if it is on a child, GetComponent would miss it. A test should load a mission and check that the equipped radar is visible on the first frame. It should also check that a HUD without the controller starts without errors.